The heart-rate gauge control relies on two terse private helpers, a one-letter `B` that returns a frozen solid brush and `Ft` that builds formatted text. Names like these say nothing at the call site, and the render code is hard to read because of them. Sibling UI controls are getting the same clean-up, so cryptic locals and handlers are being swapped for descriptive names. The gauge's helpers should get names that say what they produce, and it should look and behave exactly as it does now, with no visual or functional difference.

The gauge's `OnRender` does all of its drawing through two tiny private helpers. `B(Color)` creates a `SolidColorBrush`, freezes it and returns it. `Ft(string, double, Color, FontFamily, FontWeight)` wraps the `FormattedText` constructor. It substitutes an empty string for null, uses `CultureInfo.CurrentUICulture`, left-to-right flow and a typeface built from the given family and weight, and takes pixels-per-dip from `VisualTreeHelper.GetDpi(this)`. Nothing in them is wrong. The trouble is that a call like `new Pen(B(WithAlpha(ZoneColor(i), 70)), 14)` or `Ft("BPM", 14, Accent, body, FontWeights.SemiBold)` makes the reader go and look up what `B` and `Ft` mean.

I'm renaming them to `BrushOf` and `Text`. `BrushOf(c)` reads naturally next to `WithAlpha(c, a)`, which already sits in the same file. `Text` matches the helper name the bar-chart control uses for its own formatted-text builder, so the two renderers read alike. Keeping the helpers is better than inlining `new SolidColorBrush` and the full `FormattedText` constructor at each call site. Inlining would repeat the freeze and the DPI lookup many times, and forgetting `Freeze` somewhere would be an easy slip. I also considered a shared static helper class across controls. That is a bigger move, and the signatures differ: this one takes a `Color` and a `FontFamily`, while the chart's `Text` takes a brush and a bool. So I'm keeping it local.

Could `Text` collide with anything? It's a private method on what is probably a `FrameworkElement` subclass, and I should check that no inherited member called `Text` exists. As far as I can tell a plain element has none, but that's worth confirming at compile time. Local variables in `OnRender` are named `num`, `bpm`, `zone`, `sub`, `n` and `zoneText`, and none of them clash with the new names.

The call sites to update are these:
- the per-zone background arcs, which use a pen of width 14 and alpha 70;
- the live arc drawn when `_hr > 0`, which runs from 150 to `Math.Max(152, mapAngle(_hr))`;
- `tickPen`, which is frozen after construction;
- the four text builds: the number, "BPM", the zone line, and the optional subtitle, which is built only when `_subtitle.Length > 0`.

Arguments, sizes, alphas and positions all stay identical. That includes `Math.Min(78, r * 0.62)` for the number and the zone line's `MaxTextWidth`, `MaxLineCount` and trimming. I'm not touching `ZoneColor`, `WithAlpha` or the tick loop comment.

This is purely a rename inside a private scope, so nothing outside the file can reference these helpers. The companion renames elsewhere in the UI layer (`top5`, `info`, `yA`/`yB`, the attitude counters, the language handler) are independent and need nothing from this file. The compiler will catch any missed call site, because the old names will simply stop existing.

For testing, no behaviour changes, so the useful check is a render comparison. The gauge should draw the same pixels before and after in these cases:
- with no heart rate, which shows "--" in the faded colour;
- with a reading inside a zone, which shows the zone label;
- with a subtitle set.

A simple smoke test would render the control into a `RenderTargetBitmap` at a fixed size and compare it against a stored image. Beyond that, a clean build and a glance at the live widget are enough.